When an order-level bonus or a certificate is spread across cheque lines, the split comes out wrong. Weighed or multi-unit lines are weighted by a multiplied-by-amount cost instead of their real line cost. A certificate share ignores the line's own discount and can push a discounted line below zero. Each line should take its fair share of the real cost.

SpreadDiscountOnOrder weights each item by Price * (Amount / 1000) - Discount. It uses the same expression both as the cap in the leftover loop and when it picks the last item that can still absorb discount. But Price already holds the line's whole cost, so scaling it again by amount skews the shares. A line of 0.5 kg and a line of two units at the same total cost should get equal bonus. Right now they don't, and the cap can also be wrong. I'll drop the amount factor everywhere in that method so Price - Discount is the weight and the ceiling. The certificate split multiplies by FullAmountPosition / FullAmountOrder. That is the pre-discount position amount, so a line that already has a discount can get more certificate than it still costs. Using ResultAmount, the post-discount amount, should fix it. It still needs a check that FullAmountOrder is the matching order total.

Tests should pin both cases. With a SailPlay external payment plus cash, a weighed half and a two-unit line of equal cost each get a discount of 500000. With a certificate of 11000 over a 10000 line discounted to 1000 and a plain 10000 line, the Other values are 100000 and 1000000.